When a team's return is refused by the server, the treasure hunt top screen still plays the end sign and moves to the result scene. The result scene then has no return response. A refused return should keep the player on the top screen. Only an accepted return should reach the result scene.

Right now the coroutine sets dataMan.teamId, looks up teamNo, and yields on TreasureHunReturn(teamNo). It then plays PlayEndSign and calls ChangeNextScene.Instance.ChangeNext("TreasureHuntResult", ...) no matter what happened. The comment even says it goes on when the return call fails and only responseReturn stays unset. So a refusal still lands the player on the result screen, which has nothing to show. The only signal the coroutine can read is whether responseReturn got set, so I gate on that. It must be cleared to null before the call. Otherwise a value left from an earlier return would let a failed one through. Doing it here keeps TreasureHunReturn itself unchanged.

teamId still gets set before the call. The test expects it to be 14 in both cases. The G1 test needs rewriting. It should wait for exactly one ExecReturn body, {"TeamNo":4}. It should then check that the result scene is reached only when the answer is "{}" and not for an ErrorCode answer, and that responseReturn is set in step with that.